In the workflow designer's signal grid, "select all" and "deselect all" tick or clear the checkboxes on screen, but the rows' underlying data does not record the change. Scrolled or reloaded rows can then show the wrong state, and code that reads the data sees stale selections. Separately, clicking a row can fire its click handler more than once. Both should reflect one consistent state.

When all rows are checked or unchecked, the loops over dgSingle.ItemsSource only reach the first column's cell content through GetCellContent and set the checkbox there. When that content is null, as it probably is for rows that are virtualized and off screen, the item gets nothing, and the SingnalData object itself is never updated. I'll set IsChecked on each item first, true in the check-all branch and false in the uncheck-all branch, and keep the existing cell handling. This makes the data the source of truth for rows that aren't realized yet. Whether IsChecked raises property change notifications and is bound to the checkbox still needs a look.

dgSingle_LoadingRow attaches Row_MouseLeftButtonUp each time a row loads. Recycled rows load again, so handlers pile up and a click fires the handler several times. Detaching the handler before attaching it keeps it to one. A test should scroll a large list after select-all and check every item's IsChecked, and should check that a click on a recycled row fires once.